Several list and string helpers in Pubfunc break on ordinary inputs. Trimming the wrapped list assumes a one-character separator. Set subtraction matches minus items as raw substrings instead of whole items. Unwrapping a system-variable name fails on an empty or one-character string. Saving Base64 content to a bare file name with no directory fails before the file is written. These helpers should handle multi-character separators, whole-item matching, short names and bare file names.

In the first helper, text1 is the list wrapped in splitChar on both ends, and the trim at the end does Substring(1, Length - 2). That is only right when splitChar is one character long. I'll strip splitChar.Length from each end so longer separators work. The early return just above already handles the empty case, but I still need to check that text1 is always at least twice the separator length when it reaches the trim. In the set-subtraction loop, each minus item goes to f_removeItemFromList with an empty separator, so "1" would eat part of "12". The minus set is already split on splitChar, so I'll pass splitChar.ToString() and remove items by whole-item edges.

In the sysVarCstName unwrapping, Substring(0, 1) on an empty string throws. A one-character name equal to both wrap characters would reach Substring(1, -1). Guarding with Length > 1 covers both cases. In the Base64 save, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory rejects that. So I'll skip the directory step when the result is null or empty. Tests should cover:
- a two-character separator trimmed correctly;
- subtraction that leaves "12" when removing "1";
- empty and single-character names passed through unchanged;
- a Base64 save to a relative file name with no folder.